The getters that assemble a 32-bit value from four big-endian bytes of a pool object's data (offsets 0x140–0x143 and 0x144–0x147) wrap an expression that is already an int in an explicit int cast. This adds noise and probably draws redundant-cast analyzer hints. The code should read cleanly with identical results.

Each getter shifts bytes of obj.data left by 24, 16 and 8 and ORs them together, then casts the result to int. In C#, shifting a byte promotes it to int, and ORing ints gives an int, so the cast does nothing. Dropping it and the extra parentheses leaves the value unchanged. That includes the edge case where the top byte is 0x80 or higher and the result is negative, because the old cast was int to int and never changed the sign. The branch that returns 0 when baseObj is null also stays as it is.

The same kind of cast appears in the save routine, where (int)0x76844C sits on an int literal before nextObjOffset is added to set io.Position. I am removing those too so the cleanup is consistent. A test should pin down that both getters return the same big-endian value as before, including one with the high bit set, and that the write positions are unchanged.